The PDF page-rotation code no longer builds now that the project is moving to a newer .NET target and the PDF library build that goes with it. Rotating pages must keep working the same way: each page's existing rotation plus the requested angle.

For each page, the code gets the page dictionary with reader.GetPageN(i) and reads the rotate entry with GetAsNumber. It adds nRotation modulo 360, or uses nRotation alone when the page has no entry, and writes the result back with Put. The PDF library build we now reference names these constants in PascalCase, so PdfName.ROTATE probably no longer resolves and has to become PdfName.Rotate. Nothing in this file uses the iTextSharp.text.pdf.parser import, so I drop it rather than keep a dependency on a namespace the new package may organise differently.

I'm only renaming and leaving the arithmetic alone. A compatibility shim or pinning the old package would fight the framework move, which the nint usage elsewhere already assumes. Other uppercase PdfName uses in the project still need a look. A test should check three cases: a page already at 90 rotated by 90 gives 180; 270 plus 180 wraps to 90; a page with no rotate entry gets nRotation.